Tapping a monster in the map does nothing today: it is not selected, its head panel does not show, and the role does not attack it. A tap in the world should select the thing under it and start the attack. Monsters marked unselectable should still ignore taps.

GameLoader's per-frame Update drives the loads, the frame timers and ThingUtil.eachThing. Nothing there looks at the mouse, so a press on a monster's collider in the world is never handed to the thing logic. I'll add a check after eachThing. When Input.GetMouseButtonDown(0) fires and UICamera.hoveredObject is null, the press goes to ThingUtil.onMouseDown with Input.mousePosition. Checking for a null hovered object means presses on NGUI widgets stay with the UI and don't also count as world taps. Doing the check once per frame in the main loop feels simpler than giving each thing its own mouse handler, though I still need to confirm what onMouseDown does with the position, probably a raycast against colliders.

In MainPanel, I'll move npcPanel.refreshData(body) ahead of setVisible(true) so the head panel shows with its data already filled in. Tests should pin two cases. A tap on a selectable monster shows its name in npcHeadPanel and sends the 10400201 attack with that target. A monster that the table marks noSelect gets neither a head nor an attack.